The BaseLinker export code, including the order-status interface, carries many stale using directives and type aliases that point at BaseLinker request and response namespaces it no longer uses. They make it hard to see which BaseLinker types each file really depends on, and they stand in the way of moving or retiring those types. I want the imports trimmed to what each file actually uses, with no change in behaviour.

In the ixraLio.Eksport.Interface.Status file, the header imports the Requests.Add, Requests.Add.AddOrder and Requests.Set namespaces and Pojedyncza.Objects.WsSOTIN. It also declares aliases such as GetCategoriesResponse, GetOrdersResponse, GetOrderStatusListResponse, GetJournalListResponse, SetOrderProductFieldReponse, StatusAddOrderProduct, and a Product alias onto the AddOrder request type. As far as I can tell, the body only needs Requests.Get, the base BaseLinker namespace, the AddProductResponse and SetOrderStatusResponse aliases, and the general bralaVik and System imports, so I keep those and drop the rest. I prefer deleting the dead entries over leaving them as harmless noise. The Product alias especially can quietly decide which Product a bare name means, and the unused GetOrders-style aliases hide which order types the file truly relies on, which matters if those answer types are restructured.

The risk is that a namespace import was silently resolving a type or an extension method, or that some member still uses one of the alias names. Removing the Product alias could also make a bare Product resolve to a different type or become ambiguous. So the project has to build cleanly, and any Product reference needs a look. The other BaseLinker interface files, for categories, orders, stock, parameters and products, need the same pruning. There is no runtime behaviour to pin down; the check is a clean build and the existing tests passing unchanged.